The shared section-shape and drawing enumerations have been renamed, and the joint code that draws haunched connections and computes haunch flange properties no longer builds against them. Several members it uses are gone: SectionShapes.Custom and W, Element.LineSegment and LinearDimension, FontStyles.Regular and VerticalTextAlignment.Baseline. A few of its imports also point at namespaces it no longer needs. Bring this file in line with the current vocabulary so the joint builds again. Haunch flange thickness and width, the symmetric-haunch k/k1 choice, and the DXF lines, dimensions and section labels must keep working as they did.

Today this joint class leans on several enum members that have been renamed in the libraries beneath it. GetHaunchTf and GetHaunchBf on the joint, and GetHaunchTf on the nested class that holds m_haunchSection, return tf/bf unless the shape is SectionShapes.Custom, in which case they read tfBot/bfBot. The k/k1 block treats the haunch as symmetric when its shape is SectionShapes.W or SymmetricFlanges() is true. The drawing helpers call Begin with Element.LineSegment for lines and Element.LinearDimension for dimensions. The section label uses FontStyles.Regular and VerticalTextAlignment.Baseline. None of these names exist any more, so the file fails to compile.

The neighbouring drawing files are being moved to the same vocabulary: Lines, LineStrip, LineLoop, Points; LineStyles.Dash and Solid; HorizontalTextAlignment.Left/Center; VerticalTextAlignment.Bottom/Top; FontStyles.Normal; SectionShapes.I and I2C. That tells me the target names. I'm using them directly rather than adding local aliases or a mapping layer. The enums are the shared contract, and a translation layer in one joint would only hide the next rename.

The section-shape change needs the most care. The old W member becomes I, so the symmetric-haunch test becomes "Shape is I or flanges are symmetric". The flange getters have to change too, because Custom no longer exists. In the new enum the I shape is the one that carries separate top and bottom flange data, so I point the tfBot/bfBot branch at I. For every other shape, tf and bf are still returned. This means an I haunch now reports its bottom flange values. For a rolled section whose flanges are equal that should be the same number, but I want to check that tfBot and bfBot are actually filled in for plain I sections and not left at zero. If they are left at zero, the haunch flange geometry silently collapses. The comment above the k/k1 block still talks about a W haunch and probably deserves a wording touch.

The drawing renames should be one-for-one: LineSegment becomes Lines for a two-vertex line, LinearDimension becomes Dimension, Regular becomes Normal, and Baseline becomes Bottom. The last one is the only one with a possible visual effect. If the renderer draws bottom-aligned text differently from how it drew baseline text, the section and material labels anchored at points[3] may sit slightly differently. The Bold weight and centred horizontal alignment stay as they are.

Three imports are no longer used: Tools.Geometry2D, Exceptions and Tools. I'm dropping them. The compiler will confirm nothing in the file still needs them. Other files in the joint and connector projects probably reference the old names too, and they need the same sweep.

For tests, I want to pin four things. GetHaunchTf and GetHaunchBf should return the bottom flange values for an I haunch and tf/bf for every other shape. The symmetric branch should pick the haunch's own k and k1 for an I section, and also for a non-I section whose flanges are symmetric. A DXF export of a haunched joint should still contain the expected line segments and dimension entities. The section/material label should keep its bold weight and centre-bottom justification.